The AJAX action that loads events ignores the startDate value the caller sends. It always uses a fixed window from a year ago to a year ahead. It should honour a valid startDate and cover the year that follows it. When the value is missing or unreadable, it should keep the old window.

Right now, when the request has a startDate parameter, the handler only checks that it is present. It then sets startDate to DateTime.Now.AddYears(-1) and finRock to DateTime.Now.AddYears(1), so the caller's value has no effect. A client asking for events from a given date gets the same two-year window around today. The fix is to parse the value. If parsing works, the window runs from that date, with finRock at startDate.AddYears(1). If it fails, the handler falls back to the current window, so a bad value does not break the request.

I parse with CultureInfo.InvariantCulture rather than the server's culture, so the result does not change with the portal's locale. The caller probably sends ISO-style dates, but that is worth checking against the client script. A test should cover three cases: a valid date gives a one-year window from that date, an invalid string gives the old now±1 year window, and the category filter that follows still applies.